The import-parsing helpers in the room scripting system are hard to read. They use terse local names such as `id` and `decl`, and they keep a temporary that adds nothing. Other generated and selector code has the same issue. Behaviour must stay exactly as it is. The goal is for maintainers to see at a glance what each value holds.

In `ParseModuleImports`, the loop switches on node type. For `ImportDeclaration`, the node is cast into a local named `id`, and its `Source` goes into `decl`. When `decl.Kind` is a string literal, the value is added to a lazily created list. `id` reads like an identifier, not a declaration, and `decl` actually holds the import's source literal. I'm renaming them to `importDeclaration` and `source`. `ParseHoloscriptModuleRootImports` stores the result in `ret` and uses it only on the next line, so I'll fold that into one null-conditional chain. The chain still maps through `VelletraModuleLoader.ImportToModuleName` and still drops "@velletra/runtime".

This is a pure readability pass and should not change behaviour. The null checks, the `StringLiteral` condition and the lazy `ret ?? new List<string>()` all stay. A script with no imports still gets null rather than an empty list. The same cleanup applies to the converters, which drop redundant `JsValue` casts and rename `boolasBooloptionAdd`, and to the local-user selector, where `lid` becomes `localConnectionId`. Those files need only local edits. Existing tests should pass unchanged. A useful test would pin that string-literal imports come back in order, that the runtime module is filtered out, and that a script with no imports returns null.